Saving a new port in the server menu while phones are still connected and sending frames is unreliable: the listener restart can fail or the app can hang. A save should always close existing connections, listen on the saved port, and still exit cleanly on quit.

Today the accept loop and the per-connection worker threads add to `_clients`, `_streams` and `_texBytes`, and remove from `_streams`, with no synchronisation. Meanwhile `StopServer` enumerates `_clients` and `_streams`, and `Update`/`LateUpdate` read and clear `_texBytes`. A save that arrives while senders are connecting can therefore probably hit a collection changed during enumeration or corrupt a list. I'll lock each existing list at every touch point instead of switching to concurrent collections, which would change more code. I'll also drop a client from `_clients` when its worker ends and make `_listener` null-safe in `StopServer`. Separately, `Environment.Exit` can hang under Mono while a server thread prints, so Program flushes and calls `_exit`.

The test saves twice: first without changing the port, then with 27123. Each save happens while a test connection and 20 extra connections are open to 27000. The first connection's read should end when the restart closes it, bounded by a 5-second timeout. Afterwards, 27123 must accept a connection and the prefs must record it.